In the jockey leaderboard, the "me" highlight background and label can show on rows that are not the player's own. Only the player's own entry should carry the highlight, or the list misleads players about where they rank. The aniform leaderboard has the same problem.

In SetSide I hide meBg and meLabel first, then call NGUITools.SetActive on root with desc != null. That activation reaches everything under the root, so it turns the two highlight objects back on as soon as the row is shown. The code after the early return probably only switches the highlight on for the player's own entry and never switches it off for other rows. So on any visible row the highlight stays on whether or not it belongs to the player.

The fix is to hide meBg and meLabel after the root call. I considered changing the root activation so it does not affect children, but that could leave icons or labels under the root hidden. Moving the two hide calls is smaller. A short comment will explain the order so nobody moves the lines back. The hide still runs when root is null, or desc is null and the method returns early. LeaderboardAniformItem.SetSide has the same order and needs the same fix. Other leaderboard items probably do too and still need a check. A test should fill a list where only one entry is the player's and confirm that only that row shows meBg and meLabel.